When a grayscale JPEG (one colour component) is compiled into a PDF, its image object is still declared as /DeviceRGB. The colour space does not match the data inside the DCT stream, so viewers may render the page wrongly or reject it. Every image is labelled RGB no matter what the JPEG holds. Grayscale JPEGs should be declared /DeviceGray, and colour JPEGs should stay /DeviceRGB. The test suite should check the colour space per page, so that a mix of gray and colour inputs in one document is covered.

Right now GetJpegDimensions walks the JPEG segments. When it reaches a SOF0–SOF3 frame header, it reads the precision, height and width and returns only those two numbers. The image XObject is then written with a hard-coded /ColorSpace /DeviceRGB. The frame header goes on with a component count right after the width, but nothing reads it, so a one-component (grayscale) JPEG ends up with a colour space that does not match its data.

The direct fix is to read one more byte in that same SOF branch and return it along with width and height. The image writer then picks /DeviceGray when the count is 1 and /DeviceRGB otherwise. I'd rather keep this inside the existing parser than open the file a second time or sniff it some other way, because the reader is already sitting at that exact offset. Widening the tuple to (width, height, components) touches every return site. The non-JPEG early return and the catch-all fallback both need a default, and 3 keeps their current RGB behaviour. Other callers that unpack this tuple probably need a look too.

On edge cases, a four-component CMYK JPEG will still be labelled /DeviceRGB under this rule. That is no worse than today, but it would really need /DeviceCMYK and likely a decode array, and I'm leaving that out. Files that are not JPEGs or that fail to parse keep falling back to 3 components, so their output does not change.

The test helper Jpeg(width, height) currently builds a fixed three-component SOF0. It needs a components parameter. The segment length byte must become 8 + 3 × components, and the component spec triples need to be generated in a loop. Without that the parser's length-based skipping and the stated length no longer agree. Switching the helper from a fixed array to a List<byte> makes the variable-length header easy to build.

The test should pin down both outcomes in one document. The first page comes from a 3-component JPEG and must read /DeviceRGB. The second comes from a 1-component JPEG and must read /DeviceGray. Together they show the choice is made per image, not per file. The ImageObjects regex gains a ColorSpace capture after Height, in the order the writer emits the dictionary. The existing checks on width, height and byte-for-byte stream data stay, so the longer header does not upset the stream contents.